The product export code still refers to enum member names that the shared constants no longer use. These are the list-template usage type used to look up column headers, and the log action written when products are exported. The business layer has to build against the renamed constants. Single-row and batch product exports should keep working: headers still come from list template 1's display names, and each export is still logged. Product export logs should use the same export action as the other modules (sales register, price) instead of a separate one.

Product export has three places that fetch field definitions from list template 1 through TemplateFieldManager().GetFieldList: the single-record export, the batch export and GetColumnCHNName. Each builds a FieldTemplateListQueryFilter for CrmBizObjectType.Product with FieldTemplateFieldType.Common, TemplateId 1 and TemplateUsedType set to FieldTemplateUsedType.ListShow. Both export paths then log with LogAction.Export, using the messages "导出一条数据" and "批量导出数据".

The problem is naming, not behaviour. The shared enums are being tidied across the business layer. Sales register logged exports as LogAction.Output and price logged them as LogAction.Export, and both now use LogAction.DataExport. Other members are renamed in other managers too, such as LinkMan to Linkman, SYSTEM to System, BtoA to BToA and NotComplete to NotCompleted. In this manager the list-display usage type is now FieldTemplateUsedType.ListUiUsed. So the product manager has to use ListUiUsed in all three lookups and DataExport in both log calls. Otherwise it stops compiling, or it logs under an action the other modules no longer use.

The fix is to swap the member names and change nothing else. I won't add aliases or keep the old names as obsolete members. That would leave two names for one meaning, and the rest of the layer is already moving to the single new name. I also won't touch the queries, column building or log text. The filter keeps CobjectType, FieldType and TemplateId exactly as they are. Only the usage type member changes.

The main risk is the header lookup. The comment above the first lookup says that if a field name is missing from template 1, Find returns null and the export fails. The comment in GetColumnCHNName says Hashtable.Add throws on a duplicate field name. So ListUiUsed has to select the same set of list-template fields that ListShow did. I still need to check its underlying value and how the template DAL maps it. If the rename also changed the numeric value, the lookup could quietly return a different field set. Also, any code that stored or compared log actions by their old values, such as log filters or reports, probably needs a look if Export and Output were merged rather than only renamed.

A test should run both the single and batch product exports and check that every column header resolves to a display name without a null lookup. It should check that one log entry is written per export, with the export action and the unchanged message text. It should also check that GetColumnCHNName returns the same display names for known product field keys as before.